NGfc2PointColumn can only be read from an existing GFC file. It cannot be created or filled in. For the planned structural export that writes columns to GFC, a column needs to be constructible as a fresh owned entity, with its section and top and bottom elevations settable.

Right now NGfc2PointColumn only wraps a native Gfc2PointColumn pointer handed in by someone else. Its members are getters and has-checks such as getTopSection, hasTopSection and getTopSectionPtr. There is no way to make a new one or set its attributes. The new GfcModelWriter builds elements with parameterless constructors and setters, then passes them to writeEntity, so point columns need the same shape. The sibling classes get the same treatment: NGfc2LineBeam, NGfc2PointOpening, NGfc2FaceSlab and NGfc2CircleSection.

I'm following the same pattern for consistency. A public parameterless constructor calls the base with Gfc2Native.create("NGfc2PointColumn") and true, so the wrapper owns and disposes the native object. The setters go through Gfc2Native.set using the attribute names Section, TopElev and BottomElev. All three take Int32, since they hold entity ids. A test should create a column, set those three values, write it, and read back matching ids.